The print-preview button on the incomplete-cheques screen does its own low-level parameter handling. It borrows the data service's shared command object, clears and fills its parameter list by hand through a private helper, and has to remember to clear it again on every path, including the error path. The normal print screen has a near-identical copy of the same plumbing. I want the preview to keep doing exactly what it does today, with the same rows, values and messages, without this form owning the shared command's parameter state. I also want it to stay in step with the sibling print form.

Right now `btnPrintPreview_Click` takes `dmlService.J_pCommand` into a local `cmdCommand` and returns early if it is null. It then runs a cycle of `Parameters.Clear()` and `AddPreviewParameter` calls. The first cycle looks up `CHEQUE_DESIGN_ID` for the selected `T_pCHEQUE_HEADER_ID` through `J_ExecSqlReturnScalar`. Next it clears the parameters and empties `T_ptblTMP_CHEQUE_PRINT_PREVIEW`. Then, for each grid row, it clears the list, pushes eight values and runs the INSERT. After the loop it clears once more, and the catch block clears again if the command was ever assigned. `AddPreviewParameter` is a small private wrapper around `CreateParameter` and `Parameters.Add`.

The weakness is that the form is managing state on an object it does not own. Every call site has to pair a clear with its adds, and the catch block has to undo partial work before reporting the message. A missed clear would leave stale parameters on the shared command for the next caller. The normal print form carries the same pattern with its own copy of the helper, so any fix has to be made twice.

I'll use the data service's calls that take the SQL plus the values directly: `J_ExecSqlReturnScalarParameters` for the design lookup and `J_ExecSqlParameters` for each INSERT. The DELETE has no placeholders, so it can use `J_ExecSql` with just the string. That removes the local command variable, the helper and both cleanup branches. I could have kept `AddPreviewParameter` and only tidied the clears, or moved the helper into a shared base. Either option leaves the form touching the shared command, which is the thing I want gone. I am doing the same conversion in the sibling print form at the same time so the two stay textually parallel.

I'm keeping the early `if (dmlService.J_pCommand == null) return;` check. It is the existing guard for "no usable connection", and dropping it would change behaviour when the database isn't open. The catch block still reports `ex.Message` through `J_UserMessage`. Only the parameter cleanup leaves it.

The INSERT has eight `?` placeholders, and these are positional, so the argument order has to match the column list exactly. That order is preview id, cheque number from column 1, date, payee, amount, amount in words, the AC-payee flag, then the not-above amount. The date is the subtle one. This screen sends `DBNull.Value` when `blnDate` is false, and it has to stay typed as `object` in the conditional so both branches agree. The sibling form always converts column 7, so the two lines must not be "unified". The AC-payee value stays 0 when column 11 is empty and 1 otherwise. `dblNotAboveAmount` keeps its existing rounding logic computed above the call. The `intPreviewId == 0` branch after the loop stays as it is.

A test should run preview on a book whose grid mixes dated and undated rows, with and without AC-payee marks. It should then check that the temp table holds one row per grid row with the right values in the right columns, including NULL dates. It should confirm `T_pCHEQUE_DESIGN_ID` is set from the selected header, and that an empty grid still takes the zero-rows path. I'd also force an exception mid-loop. The user should still see the message, and a following preview on either screen should run cleanly with no leftover parameters.